The device page and the panels around it call shared UI members whose names say nothing, such as im, hz, azl, azn, me and one long scrambled-looking override name. The same name im means three different things on the side menu. The mapping modes AddNew and AddAfterNew are also misleading, because the second one actually replaces an existing mix device. Other panels use yet other names for the same calls. I want these members and modes to have clear, consistent names across all panels, with no change in behaviour, so the page code can be read and maintained.

Right now DevicePanel drives its side menu through one overloaded name. sideMenu.im with four arguments sets a button's text and two flags. With one argument it marks a button as selected. In InitializeComponent it subscribes SelectMenu as the menu-selected handler. Reading SelectMenu, I have to work out from the argument count which of these is meant. The same goes for InfoPanel.hz, which shows a message either with a timeout of 2000 or with YesNo buttons and a callback. InfoPanel.azl is the "a message is up" check that makes SelectMenu return early. sideMenu.azn returns the current selection. deviceSelection.me and deviceMapping.me register the child-changed handler. The override __nccb610ceee42c024bf4b077f returns whichever child view is visible, or the base result when none is.

The cause is plain naming, not logic. These shared members sit on SideMenu, InfoPanel and BasePanel and have names that carry no meaning. The panels that use them have drifted apart. ZonesPage already calls the same menu setup SetItem and the handler registration AddHandler. So one concept has two or three spellings across the project. I am going to give each member one descriptive name and use it everywhere. The menu members become SetMenuButton, SelectMenuButton, AddMenuSelectedHandler and GetSelectedMenuButton. The InfoPanel members become ShowMessage and IsOpen. The BasePanel members become RegisterHandler and GetVisibleControl.

I could keep im as one overload set and only rename hz and azl, since C# resolves overloads fine. But that leaves the main confusion in place: configuring, selecting and subscribing are different operations. I am splitting them into three names. ShowMessage can stay a single overloaded name, because both forms do the same thing and differ only in how the message is dismissed. I am also not adopting ZonesPage's SetItem/AddHandler as the standard. "Item" and "AddHandler" are too generic next to the other handler-adding methods on these panels, such as AddDeviceSelectedHandler.

The DeviceMappingForm.MappingMode values need the same treatment. In the value handler, AddNew calls lib.AddDevice. AddAfterNew loops over lib.DeviceList and replaces the entry equal to editedMixDevice. That second mode is an edit, and its current name suggests an insert. Calling them Add and Edit matches what the switch does. The edge case should survive the rename untouched: if no list entry equals editedMixDevice, nothing is replaced and RaiseHandler is not called, but the device list is still shown. I should keep the existing comment about this accurate.

This is not a one-file job. SideMenu, InfoPanel and BasePanel have to declare the new names. The GetVisibleControl override has to match the renamed virtual in BasePanel, and its base call has to change with it. DeviceMappingForm's enum has to change, and so does every place that sets or compares those modes, which still needs a look. MainPanel and ZonesPage both call these same members and must move to the new names in the same step, or the build breaks. I will search for remaining uses of the old identifiers rather than trusting the compiler alone, because a similarly named member could still bind silently.

Because behaviour must not change, tests should pin down what the renamed calls already do. SelectMenu should return without switching while a message is open, even when forceNextWindow is true. It should ignore a reselect of the current button unless forced. Each menu button should show exactly one child view, and MenuButton5 should hide all three and fall back to the base visible control. For the mapping modes, Add should append a device. Edit should replace the matching entry, and with no match it should leave the list unchanged while still showing it. The delete confirmations should still pick Text229, Text226 or Text236 depending on whether both, macros or mixes are affected.